When a document is written to DOCX, two different paragraph style names can map to the same style ID, which merges or confuses the styles. Separately, each paragraph's tracked-change revisions restart their IDs at 1, so revision IDs repeat across the document. Style IDs and revision IDs should both be unique per document.

The style lookup caches by style name. On a miss, it stores whatever DocxWriter.ToStyleId returns. Two names that normalize to the same ID, for example names differing only in characters the conversion strips, end up sharing one ID in _paragraphStyles. Word then treats them as a single style. I'll keep the cache and the base ID. If another name already owns that ID in the dictionary's values, I append an invariant-culture numeric suffix starting at 2 until it is free. ContainsValue is a linear scan, but style counts are small, so that is acceptable.

For revisions, the builder uses a local counter set to 1, so every call reuses the same IDs. I'll move the counter to a writer-level field, _revisionId, starting at 1, and bind it by ref. The existing increments then advance the shared value without touching the rest of the method. Tests should cover two colliding style names producing distinct IDs, and revisions in two paragraphs getting non-overlapping IDs.